Across the report storage and publication code there are many local variables that exist only to be passed on once, such as a copied loop variable, a computed index, or a field name. They add noise. I want them inlined with behaviour kept identical, to make these methods easier to read.

In this file there are two spots. In the loop over reportInfo.ExtendedItems, each eri is copied into a local named root and then handed to VisitAllElementWithSubElements, so the copy adds nothing. In the CopyCompiledReportFileTo overload that takes a PublicationLevel, the build index is stored in i and then passed straight to the int overload. I will inline both. Evaluation order does not change: getPublicationLevelBuildIndex still runs before the other overload is called, with the same arguments, and any exception it throws still comes out at the same point. Overload resolution also stays the same, because the inlined call still has an int in the third position.

The same cleanup applies in the sibling storage, publication, DB publication and user control files. There, single-use field-name locals, a directories array, a date/version pair and an extinfo local are inlined in the same way. There is no new logic, so existing tests should pass unchanged.